The tree-catalog control is hard to read because of redundant casts. Every lookup of a settings flag such as ParentCanSubAdd, ChildCanAdd, ParentHasChildren, ParentCanEdit, ParentCanCopy or ParentCanDelete wraps cFltSettingsView in an "as DataView" cast. The add-request handler casts a plain zero to Int64 before passing it on. These casts add noise and IDE "redundant cast" hints without doing anything. I want the code to read cleanly, with no change to how context menus are attached, which menu items are hidden, or what value the add request carries.

Today the code builds a tree node and attaches ctxTreeCatalog when the first row of cFltSettingsView has ParentCanSubAdd, ChildCanAdd or ParentHasChildren set. The menu-setup routine returns early if cFltSettingsView is null. Otherwise it hides ctsAddOnly, ctsAddChild, ctsEdit, tsAdd and ctsDelete based on the matching flags. It clears cTreeView.ContextMenuStrip when none of the three "can add / has children" flags is set. Each of these reads goes through "(cFltSettingsView as DataView)[0][...]". The member is probably already declared as a DataView, so the "as" never changes the type. If it did fail, it would only turn a wrong-typed object into null, which the indexer would then dereference anyway. The cast adds nothing except clutter.

The fix is to index cFltSettingsView directly and keep the (bool) unboxing casts on the column values. Those casts are needed, because the indexer returns object. Before dropping the "as", I still need to confirm the declared type of cFltSettingsView. If it were typed as object or some base type, the direct indexing would not compile. The compiler will catch that, so there is no silent risk. The null guard before the menu setup stays as it is.

In ctsAdd_Click, the explicit (Int64)0 passed to AddNewParamsEventArgs can become a plain 0 if the constructor takes a long. The int literal widens implicitly. The one thing to check is whether AddNewParamsEventArgs has an overload taking int or another type. An overload could make the bare literal bind to a different constructor and change what handlers of cAddRequest receive. I still need to look at that.

This belongs with the same kind of tidying elsewhere in the project. That includes collapsing the nested byte/int casts in a Color.FromArgb call, inlining a throwaway DataRowView variable, and dropping unused exception variables in catch blocks. None of this should change behaviour, so there is little to test specifically. A quick check should still pin down that each flag combination still shows or hides the same menu items, and that nodes still get ctxTreeCatalog under the same conditions. It should also confirm that an add request from the context menu still arrives with a zero parameter.